The exit test, like the other UI tests, rebuilds its own startup by hand (defaults, fresh data folder, tracked objects) and reaches the main form through the long generated forms path. The tests should share one way to start the program, and message-box checks should state which boxes appeared, not just how many.

Right now AUserWithoutTheRightCannotExit calls Configuration.load_defaults, NewDataFolder and DataBases.load_tracked_objects itself. It then takes frmMain from Global.SyveRix.My.MyProject.Forms and asserts that BoxesAnswering returns 1. SettingsTests and LicenceKeyTests repeat almost the same setup with small differences, so the starting state drifts from test to test. A bare count also says little about what the user was shown.

I'll move startup into one shared helper that brings up the main window on a fresh data folder. It will expose Main and Forms so each test stops spelling out the generated path. Box handling becomes a call that gives each box a typed answer ("OK" here) and returns the boxes shown, checked with Assert.Single or Assert.Empty. The shared startup probably does more than the old load_tracked_objects step, so I still need to confirm the exit test works from that state. The test must still show that the settings file is not written and the SQL connection stays open.